The enum member names used by the action builders are confusing. The operation that writes an interpolated or discrete value as an absolute value is called Discrete, even though it is also what interpolate actions fall back to. The cubic Bézier time function is called just Bezier, which hides which curve it is. These names should become Operation.Set and TimeFunctionType.CubicBezier, and the builders should keep their current behaviour under the new names. Authors of scene resources and readers of the builder code will then see what each option actually does.

The builder registers time functions in an array indexed by the TimeFunctionType value. The Bezier slot points to BuildCubicBezierTf, so the function already is a cubic Bézier and only the enum name is vague. For operations, BuildInterpolateMeshFrameAction and BuildDiscreteSetAction throw InvalidOperationException unless res.Operation is Operation.Discrete. BuildDiscreteComparableEqualityAction throws NotSupportedException in the same case. The interpolate path also has a comment saying that a null operationFunc means the value is written absolutely, and it names Operation.Discrete there. So "Discrete" really means "set to this value". That is a poor name, because it collides with the discrete action family and reads as a kind of action rather than an operation.

The fix is to rename the enum members themselves and update every reference. I rejected adding aliases or a second enum member. Aliases would leave two names for one meaning, and the TimeFunctionBuilders table is sized from Enum.GetNames, so an extra name would also change its length. In this file the work is mechanical. The table entry uses TimeFunctionType.CubicBezier. The three guards compare against Operation.Set. The comment above the null operationFunc branch and the summary on BuildDiscreteComparableEqualityAction name Operation.Set. Each guard keeps its current exception type, so callers see no change in behaviour.

What else has to change: the enum declarations themselves live elsewhere and need renaming. Any other builders, serializers or resource loaders that mention these members need a look too. If resources are stored by name rather than by integer, existing content probably needs migrating or a parse alias. If they are stored as integers, keeping the member order preserves values. I should check how TimeFunctionType and Operation are deserialized before deciding which case applies.

Tests should pin down three things. A resource with TimeFunctionType.CubicBezier must resolve to the cubic Bézier builder; the same check should show that no slot in the TimeFunctionBuilders table is left null after the rename. Operation.Set must be accepted by the mesh-frame, discrete-set and comparable-equality builders, while any other operation throws the same exception as before. An interpolate action with Set must still write absolute values through the null-operationFunc path.